The window code carries noise that makes it harder to read: a null argument wrapped in an explicit cast, and a regex call written with its full namespace. This belongs to a wider readability pass, and it must not change how the captcha request or the number check behaves.

Right now `btnGetVeriCode_Click` passes `(Dictionary<string, string>)null` as the body to `eoBrowser.Post` when it asks for a captcha. `IsNumber` calls `System.Text.RegularExpressions.Regex.IsMatch` with `^[0-9]*$`. Both casts and qualifiers are clutter, but each one is there to help the compiler. Before I drop the cast, I need to check the overloads of `Post`. If another overload also accepts a reference type in that position, a bare `null` probably becomes ambiguous and the build fails. Writing plain `Regex` only compiles if the file already has a using directive for `System.Text.RegularExpressions`. I still need to confirm that, and add it if it is missing.

Behaviour must not change. The URL is still built from `phone.Text`, the 200/201 check stays as it is, and the pattern still matches the empty string. A test should cover three things: a clean build, `IsNumber` returning true for "" and "123" and false for "12a", and the captcha request still reaching the same `Post` overload. Other files in the same pass get similar tidying: a redundant using, brace alignment, and reading `mw.Tag` once into an int.